Several item and package operations in the business layer do not behave as callers expect. Deleting a summary-result link or a barcode-group combination that no longer exists should report "记录不存在" rather than pass silently. Editing a combination should keep its sex restriction, price, web and private flags, barcode-print flag and new code, and should regenerate the pinyin initials from the name. Editing a meal should keep its recommended flag, age range, trade type, free quota and booking date. Saving a group meal should keep its batch. These paths need tests so the fixes stay in place.

The existing tests in P02ItemsPackagesTests cover the happy path and the duplicate-code error. Deleting through Xm_wk_summary_reslutBF, removing a combination from a barcode group with insOrDelCom and "-", and updating combinations and meals are each checked by row counts, not by the column values saved. A delete whose key matches nothing probably leaves err empty, and the update statements may write only some of the bean's fields. I need to check that in the BF and data-access code. The tests as they stand could not notice either problem.

For the missing-record cases I want err to be "记录不存在", the same text the sibling dictionary tests will expect when a summary detail is inserted under a missing ks_summary_id. For the summary link I pass the negated id, -wkSum, which cannot exist. For the barcode group the first removal of c2 must still leave err as "", and a second removal of the same pair must fail. Afterwards I reset err so the show-item steps that follow start clean. The check has to look at the affected row count or do a lookup first. Throwing would be wrong because every caller uses the ref err convention.

For the combination update, the test used to clear Com_Code to null so it could get past the duplicate-code error. Now it sets a fresh unique code along with Applysex, m_price, is_web, Is_Private and Is_BarCodePrint. Then it reads the columns back straight from tc_com. The values come back as decimals, so the expected array uses 2m, 33m and 1m, with the code compared as a string. pym should be worked out again from the combination name, and "血脂四项" should give a value that starts with "XZSX". I use StartsWith because the Unique suffix is added to the name. If the update SQL skips any of these columns, I have to add them, and pym has to be regenerated the same way the insert path does it.

For the meal, the first update sets IS_RECOMMEND, Age_Start and Age_End and uses the short overload. I check only the first four selected columns there, so trade type, quota and booking date are not asserted yet. A second call uses the longer overload with the discount-style arguments. It sets TRADE_TYPE_ID to 3, Free_Quota to 100 and booking_date to "2025-03-04", and all seven columns are compared. booking_date comes back as the string, so that column is probably text and not a date type. This is worth checking when I wire it up. I also need to check that the short overload passes on the new fields and does not reset them to defaults.

For group meals, UpDateMealGroupAndMealCom called with batch 7 should leave exactly one row for that group and batch, and its gr_batch_id should be 7. Using Single also catches an update that duplicates the meal row instead of changing it. After that, UpdateMealToGroup still has to empty GetMealDTByGroupId, so the batch change must not break the later detach.

An edge case is the order of err resets. Several BF methods might add to err rather than replace it, so each error assertion is followed by err = "" before the next step. The related dictionary tests follow the same pattern, including the case where a registration that already has a main-check record rejects a second import with "该登记已有总检记录" and keeps the count at one. Together these tests pin down the messages and the stored values.